The boss stage tile can only be selected in worlds that have exactly nine normal stages. In any other world, moving the selection onto the boss index clears the current tile's selection, and no tile becomes selected. Any world's boss tile should be selectable.

Right now the selection code builds "tile_" plus session.selectedTileIndex. It swaps in "tile_9-boss" only when the index is 9. The boss tile's id carries the count of normal stages, and that count is also the boss's index. So a world with two normal stages names its boss "tile_2-boss". There, index 2 builds "tile_2", which isn't in stageTiles. The old tile is still deselected, but the later ContainsKey check fails and nothing takes the selection.

Rather than hard-coding another number or passing in the stage count, I'll use the lookup itself. If stageTiles has no plain "tile_N", I append "-boss". This works for any world size as long as normal tiles are numbered "tile_N" and the boss uses the suffix. That naming is probably set where the tiles are created, and I should confirm it there. An index with neither key still finds no tile and clears the selection, as it does now. Tests should select the boss in a two-stage world and in a nine-stage world, and check that normal tiles still resolve.